The config table parsers read decimal values such as DisRate and WeaponReloadRate with the current culture. On a machine whose locale uses a comma as the decimal separator, data written with a decimal point parses to wrong values or throws. Float parsing should give the same result whatever locale the game runs under.

In this parser every float column, DisRate and WeaponReloadRate here, goes through the one-argument Convert.ToSingle. That overload uses the thread's current culture. Under a locale whose decimal separator is a comma, "0.5" probably reads with the dot treated as a group separator, giving 5, or it throws a FormatException. The data files use a decimal point, so the parse has to be pinned to CultureInfo.InvariantCulture. I could set the thread culture once at startup, but that is global and easy to undo elsewhere. Passing the provider at each call keeps every parser correct on its own. The integer reads through Convert.ToInt32 stay as they are. Plain digit strings are less exposed to the locale, although a leading sign may still depend on it.

The same call pattern appears across the other config parsers: speeds, rates, weapon stats, and position components split by GetItemsFromArray. Each of those needs the same fix plus the System.Globalization import, and the stale comment about locale dependence can go. A test should set CurrentCulture to something like de-DE, parse a row containing "0.5" and "1.25", and assert that the exact float values come back.